When lines are awarded in a tender business transaction, the refresh step re-selects the already-awarded line once for each matching supplier, instead of selecting the supplier's own matching line. Supplier lines never get selected. The refresh should select each matching supplier line, grouped by its owner.

In the refresh loop, for each awarded line and each owner, I look up a supplier line in suppLines whose BusinessItemLineByOwnerLinesId equals the owner's Id and whose Identifier equals the awarded line's. When that lookup finds a line, the code still adds awardedLine to linesAwardedToRefresh rather than the found line. The lookup result is used only as a null check. awardedLines.AddRange then appends these copies, so SetSelection gets the same awarded line repeated, once per matching supplier, and never gets the supplier lines at all. The comment above it describes exactly that duplication.

The fix is to add line instead, and to reword the comment so it says the supplier lines are appended grouped by owner. I am not removing the lookup or deduplicating awardedLines, because the supplier lines are the ones that need refreshing. A test should award a line that has two supplier matches. It should assert that SetSelection receives the original awarded line plus both distinct supplier lines, with no duplicates.